In the scatter plot's gene annotation grid, a lasso selection lists the selected genes, and the AnnotId column is meant to show each ID as a link. In the QuickSearchGrid's view, link cells get none of the single-line, clipped drawing that text cells get, and on Mono a link ID can fail to draw at all in a short row. Link cells should draw on one line in their link colour, underlined as their link behaviour asks, so users can see the IDs are clickable.

The grid's OnCellPainting override only takes over for DataGridViewTextBoxCell. For those cells it paints everything except the foreground, then draws the text itself with TextRenderer on one line with an end ellipsis. It does this because Mono draws cell text only where a whole line fits the cell less 4 px, and in a 15 px row at 8.25 pt that leaves nothing. A DataGridViewLinkCell fails the type check and returns early, so it gets the default drawing, which probably hits the same Mono limit. I'll widen the check to link cells. For a link cell I'll draw in LinkVisited ? VisitedLinkColor : LinkColor, and this applies even when the row is selected. I'll underline unless LinkBehavior is NeverUnderline or HoverUnderline, since this painter does not track hover. The underlined font is created only when needed and disposed after drawing. Text cells keep their selection and fore colours.

The test opens the MDS scatter plot and closes a lasso that runs 20 px beyond each edge of the chart, so it takes in every point. It waits until the grid inside gridAnnots, its DataGridMain, is enabled and has 7 rows. Then it renders the grid with DrawToBitmap and asserts that some pixel inside the AnnotId cell of row 1 has the column's LinkColor. That checks the ID is really drawn, and drawn as a link.